Tabs produced by the tab generator cannot save anything. Their Save method always returns null, so the host form has no rows to write back, and edits made in a generated tab's grid are silently lost. A generated tab also gives no sign of whether the user has changed anything, so the host cannot tell whether there is work to save. Generated tabs should behave like the hand-written ones. Save should hand back the grid's contents row by row, and the tab should report whether any cell has been edited since it was loaded or last saved.

The generated tab class wraps a `_dataGridView`. Its setup code turns off adding and deleting rows and sets the columns to fill. The construction code fills the grid from an `array` in a loop. `AddSaveMethod`, however, emits a `Save` that is declared to return `object[]` and only returns a null primitive. The grid also has no event wiring of its own, so nothing records that a cell changed. As a result, generated tabs are read-only in practice, even though the grid is editable.

For `Save`, the plan is that the generated method first calls `EndEdit` on the grid. That commits a cell the user is still typing in, which would otherwise be missed. It then allocates an `object[]` sized to `Rows.Count`. For each row it stores an `object[]` of `Rows[i].Cells[n].Value` for every index in `column_list`, in column order. Since `AllowUserToAddRows` is false, the row count should not include a blank new-row placeholder. The cell expressions can be built once at generation time, because the column count is known then. The runtime loop only varies `i`. An empty grid gives a zero-length array rather than null, which is easier for the host to handle.

For change tracking I could compare a snapshot of the loaded values against the current ones. A flag set from events is simpler, though, and it matches what the form generator does: its combo boxes, numeric fields, checkboxes and date pickers are all being attached to a `GenericItem_Changed` handler. So the tab gets a private `changesMade` field, a `GenericItem_Changed(object, EventArgs)` handler that sets it, and a public `ChangesPending` that returns it. The grid's `CellValueChanged` is attached through a `DataGridViewCellEventHandler` delegate that points at that handler. Using the same handler name on forms and tabs lets the host treat both alike.

The initial value of the flag needs care. The comment I'm leaving says the hand-written tabs count a tab built with no rows as changed, so the field starts out true. Filling the grid from `array` fires `CellValueChanged` for every value written. Because of that, the flag has to be set back to false after the fill loop, so that a freshly loaded tab reports no pending changes. `Save` also clears the flag after collecting the rows, which treats the handed-over rows as saved. Whether the host always writes what it receives probably still needs a look on the host side.

Outside this file, the form generator's attach statements go with this work, because forms and tabs should share the handler convention. Any host code that checks pending changes or consumes `Save` output from a generated tab also needs checking. It may have assumed that a null return means there is nothing to write.

A test should generate and compile a real tab against a model with a table of rows, for example the Event Description tab over `EventDescription`. On that tab it should check several things. After construction with loaded data, `ChangesPending` is false. `Save` returns one `object[]` per row, holding the cell values in the generator's column order. Changing a cell's value makes `ChangesPending` true, and calling `Save` clears it again. A tab built without rows should report pending changes, and its `Save` should return an empty array rather than null.